In the database connection service, both the list and single-item lookups report any SQL Server failure as "forbidden", even timeouts or bad queries. Only a real permission-denied error should be reported as forbidden. Every other SQL error should come back as the normal formatted error, so callers and logs show the real cause.

Both catch blocks decide "forbidden" by checking `ex.ErrorCode == -2146232060`. `ErrorCode` on a SqlException is the HRESULT, and that value is probably the generic one that every SqlException carries. So the check matches every SQL error. The comments say only one specific error should be forbidden and the rest should fall through to the formatted list error or error message, but that fall-through never happens. The right discriminator is the server's error number, `ex.Number`. SQL Server uses 229 for permission denied on an object, so I compare against that in both places and leave the returned `QueryResultResource` and `ResultResource` paths as they are.

`Number` reflects only the first error in the exception's collection. That is acceptable here. Other permission-related numbers exist too, such as denial on a column, so I should check whether any of them can reach these queries. A test needs a SqlException built with number 229 to produce the forbidden result. One with any other number must produce the formatted error result, for both the list and single-item methods.